The friend keyword search screen currently shows nothing after a search, because its fill step is empty. It should show the player waiting on the same keyword: name, avatar and request status. It should also offer a register button only while that player is not yet a friend, so the search becomes usable.

Right now `Fill()` in `N_FriendSearch` has an empty body. Whatever `data.result` comes back with never reaches `nameLbl`, `iconSpr`, `lblState` or `btnState`. The result is always a record, and when nobody is waiting it comes back empty. So I treat a non-empty `public_id` as "found" instead of checking for null. The name label gets the name as-is. The avatar sprite and the state text are cleared when nothing is found. When something is found, `pending` picks the text: below 1 means `REGISTER_COMPLETED`, and 1 or more means `REGISTER_UNREQUESTED`.

The button carries `public_id` in `customMessage`, probably so the shared press handler knows whom to register. That mirrors how friend rows pass `send_friend_id` before the send action. It is shown only when the player is found and `pending` is at least 1. A test should pin down three cases. An empty record gives no icon, no text and a hidden button. A pending-0 result shows "completed" with no button. A pending-1 result shows "unrequested" with the button carrying the id.